The upload server answers OK to every batch the equipment sends, even before parsing it. The sender therefore believes a batch was stored when nothing in it was valid, when the handler failed, or when no handler is attached, and it drops data that was never kept. The reply should be OK only when the batch is actually taken, and NG otherwise, so the sender keeps and resends it.

Right now the receive handler sends "OK" plus CRLF right after setting ReceiveFlag inside the try, before it splits the data on '^', builds the SC_Lv1Lv2Table list and raises DataEvent. The ProcessingResult that comes back from the handler is never read. If no handler is subscribed, the batch is simply dropped. The catch block only logs the error, so a batch that throws has already been acknowledged, and the NG constant is never sent. The fix is to move the reply after DataEvent is invoked and base it on the result: DataOK when result is non-null and Success is true, DataNG in every other case. A null result covers the case with no subscriber. The catch also needs to send DataNG, so a parse failure still gets an answer and the sender is not left waiting.

The handler must decide, because only it knows whether the rows were persisted. An empty list counts as not taken if the handler says so. A test should open a TCP client, subscribe a handler that reports success only for a non-empty row list, and check two replies. One whole record should get "OK". A truncated record like "SN1|BAG2|BOX1" produces no whole record, so it should get "NG".